Saving a bitmap through the BMP file handler does not always produce a BMP file. The file gets a .bmp extension, but its contents can be in whatever raw format the bitmap already had, or in some other format. Files saved as BMP should really be BMP, so other tools can read them.

The BMP handler's Write method appends the extension if needed. It then calls BitmapManaged.Bitmap.Save with only the file name. Its comment says this keeps the bitmap's own raw format, whatever the extension is. So a bitmap loaded from a PNG or JPEG is written with those bytes under a .bmp name. A bitmap made in memory probably gets some default encoder too, not BMP. The fix is to pass ImageFormat.Bmp to Save explicitly, which needs System.Drawing.Imaging imported. That is simpler and more direct than checking the raw format first or making a copy of the bitmap. The extension handling stays as it is.

A test should write an image built in memory, using the existing Image48 helper, to a temp .bmp path. It should then check that the file starts with the 'B','M' signature. The temp file must be deleted in a finally block, so a failed test leaves nothing behind.